The environment manager's method for fetching an organisation's environments is misspelled as "Organistation". Every caller and test has to repeat the typo, and it is easy to mistype. I want the method to carry the correct spelling everywhere it is defined and called, with no change in behaviour.

Right now EnvironmentManager exposes GetEnvironmentsForOrganistation(groupId, organisationId), which builds a "groups/…/organisations/…" URL. The misspelling spreads to every call site. One is in the application code that fills EnvironmentsListBox for the selected organisation. Another is in this test, which looks up the newly added "Alder Training" environment for g1/o2. I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the method looks internal to the solution, so a clean rename is cheaper than keeping the old name around. Since it is a rename, the compiler will flag any caller I miss. I still need to search the rest of the solution, including other tests, for the old spelling.

While I'm in these files I'm making small tidy-ups. I'm renaming the misleading local environments to environmentRelease in the release lookup, and dropping redundant "?? null" fallbacks and parentheses. I'm flattening an extra block in the package extraction, and returning awaited results directly. None of this should change behaviour. The existing test should keep passing unchanged apart from the new name: it should still find the added environment and assert it has release group rg2 with AutoCheck false.